When the caller asks for the flag-tracked renewal prompt, it never reaches a user who hasn't answered yet. It only appears after both the "not renew" and "set renew" tutorial flags are finished, which is backwards. The prompt should show only until the user has recorded either choice.

Today, with flagSet true, the method returns Observable.ReturnUnit() when either OS_NOT_RENEW_FLAG_ID or OS_SET_RENEW_FLAG_ID is unfinished in userStatusInstance.tutorialData. So the prompt only proceeds once both are finished. The two flags probably record opposite answers to the same question, so a user would rarely or never end up with both set. The effect is that the prompt never appears for someone who hasn't answered, and could appear again for anyone who somehow has both. The condition is simply inverted.

The fix is to return early when either flag is finished, so the prompt continues only while neither is. I prefer this to requiring one specific flag, because either answer means the user has decided. The comment above the check needs to say the same thing.

A test should cover four cases with flagSet true: neither flag set should prompt, and each flag alone, or both, should return immediately. It should also confirm that flagSet false still behaves as before. I still need to check that the code setting these flags after the user answers matches this meaning.